The WSDL reader gives the tool no way to learn whether fetching a service description needs a client certificate. It also gives no way to supply a handler for an untrusted server certificate. The tool handles certificates through a shared interface, and the reader should support it too, so HTTPS-hosted WSDLs with certificate issues can be dealt with.

Today WSDLReader implements only IWSDLReader. It exposes Credentials, but nothing about certificates. The wrapped _parser already carries RequiresClientCertificate and InvalidServerCertificateCallback. Code that works against solvelio.Interfaces.Runtime.ICertificateSupport therefore cannot treat the reader the way it treats other certificate-aware components. It probably checks for that interface and finds nothing.

I'll have the reader implement ICertificateSupport and pass both members straight through to _parser. That avoids duplicating state that could drift out of sync. RequiresClientCertificate stays read-only because the parser decides it. The callback gets a getter and a setter, so the caller's handler reaches the parser before it fetches. One open point: _parser has to exist before these members are touched. I still need to check whether it is assigned in every constructor. Callers that look up ICertificateSupport may need a look too. A test should set the callback through the reader, check that the parser sees it, and check that RequiresClientCertificate mirrors the parser's value.